The staggered fade and colour helpers for tk2d text meshes and sprites have three problems. If the last GameObject in the array has neither a text mesh nor a sprite, the onComplete callback never fires, so anything waiting on the fade stalls. The easing argument that callers pass is silently ignored. And text meshes don't visibly change colour, either during a tween or after the instant fade, because their new colour never reaches the rendered mesh. Fades should look right on text, honour the chosen easing, and always report completion when at least one element was tweened.

Right now FadeElementsToZeroAlpha, FadeElementsToFullAlpha and ColorTweenElements all loop from 0 to elementsToTween.Length. For each element they look up a tk2dTextMesh and a tk2dBaseSprite, build a TweenParms with the colour and a staggered delay of initialDelay plus i times delayBetweenItems, and pass it to HOTween.To. The onComplete callback is attached only when i equals l - 1. That assumes the last index gets tweened. When the final GameObject has neither component, neither HOTween.To branch runs, the parms carrying the callback are thrown away, and the caller never hears back. Bare elements in the middle of the array are harmless, and the doc comment says they are skipped without shifting the stagger of the others.

The fix is to decide up front where the loop ends. I'll add a small private helper that starts at the array length and walks back past trailing elements that have no text mesh and no sprite. It returns the count up to and including the last tweenable one, and all three loops use that as l. Callbacks have to be set on the TweenParms before HOTween.To is called, so I can't simply remember the last tweened element and attach the callback afterwards. Filtering the array into a new list would also work, but it would renumber the elements and change their delays, which breaks the documented stagger. Trimming only the tail keeps every index the same. If the array is empty or holds no tweenable element, the helper returns 0, no tweens start, and onComplete is never called, as before. I'll update the comment in the zero-alpha fade to say the last index is now the last element with a text mesh or sprite.

The easing parameter goes into every signature but never reaches HOTween, so each tween runs on HOTween's default ease. Adding .Ease(easing) to each TweenParms chain fixes that in all three helpers.

Text meshes are the third problem. As far as I know, tk2dTextMesh only rebuilds its geometry when Commit() is called, so setting color through a HOTween property tween changes the stored value while the screen stays the same until something else commits. For text tweens I'll chain .OnUpdate(textElement.Commit) onto the parms, so the mesh rebuilds every tween frame. Sprites take the colour directly and keep plain parms. The instant fade near the top of the file sets textElement.color the same way and needs a Commit() straight after it. I should check that OnUpdate on these parms doesn't clash with an update callback set elsewhere. None is set in these helpers.

Some things stay as they are. ColorTweenElements still calls OnComplete(onComplete) without a null check and still has no time-scale-independent option. A null entry in the array would still throw at GetComponent, in the loop and now also in the helper. That's no worse than before, but it's worth remembering.

The existing test builds an array with a text mesh, a bare object and a sprite. I'll add a second bare object at the end, because that case used to lose the callback. After the zero-alpha fade, the instant fade and then a full-alpha fade run through the engine, the completion counter should reach the expected total, which shows the callback now fires when the array ends in an untweenable element. It would also be worth asserting the text colour after the instant fade, though the commit itself is hard to see from a test.